In the stock info panel, a tech tier can stay faded even though its bonus is already active. This happens when the holding ratio is just over the tier's threshold by a fraction of a percent. The panel should draw a tier at full opacity exactly when the bonus counts it.

Inside the loop over `techInfo.needpct`, each tier's colour is chosen by testing `ratio > techInfo.needpct[i]`. The local `ratio` is probably a truncated percentage meant for display. The bonus logic works from the full value that `stockinfo.GetHaveRotio()` returns. So a holding of, say, a fraction above a threshold truncates down to the threshold itself. The strict comparison then fails and the tier stays faded while the bonus applies. The two disagree at every fractional step just past a threshold.

I'll compare `stockinfo.GetHaveRotio() * 100` against the threshold directly rather than reuse `ratio`. I'll leave `ratio` alone because it probably still feeds the text shown to the player. I keep the comparison strict, so reaching a threshold exactly still shows the tier faded, which matches the existing comment. I should check that the bonus code really uses a strict comparison on the same scale. A test should use a fractional ratio just above a threshold, expect the opaque colour there, and expect the faded colour at exact equality.